An EncryptedNeuron can't be built with its default empty data: the constructor encrypts the empty starting value and throws. Asking it for its data with getData also breaks when the stored text has quotes, angle brackets or ampersands. Both cases should just work, returning exactly what was stored.

Today the constructor merges a data neuron whose value is "" and immediately passes that text to encryptStringToBytes_AES. The guard there treats both null and zero length as an argument error and throws ArgumentNullException, so a plain EncryptedNeuron cannot be created at all. An empty string is a legitimate plaintext, so I'll narrow the check to null only rather than seeding some placeholder value, which would then leak back out of getData. Separately, the getData branch concatenates the decrypted plaintext straight into an XML attribute and hands it to merge, so a double quote ends the attribute early and brackets or ampersands produce broken markup. Escaping the plaintext with SecurityElement.Escape before it goes into the attribute is the smallest fix; the parser should probably turn the entities back into the original characters, which needs a look.

The stale comments describing both bugs go away. The test should generate an EncryptedNeuron from markup, confirm getData starts as an empty string, then store text with quotes, brackets and an ampersand, send a getData message and check the result's data text matches exactly.